The specimen editor's generated HTML document leaves out the mark that identifies the current user. A user mark is computed from the logged-in user's name, but it is thrown away. The output should carry that mark right before the body text, so each document shows who produced it.

Right now the document builder in SpecimenEditorForm calls AppHelpers.Encrypt256 on AppHelpers.ComputeSHA256(Database.Username) as a bare statement and discards the result. The returned string is then put together from the StringTable pieces, the paper-format-dependent header, pageStyle, the joined encoded lines and the closing piece. The user-derived value never reaches it, so the call has no effect on the output. The intent was probably to embed it, and the concatenation order suggests where it goes: after GetCachedString3221 and before the body.

The smallest fix is to keep the computed value in a local, userMark, and concatenate it at that spot. I leave the header, pageStyle and line encoding alone. The value depends only on Database.Username, so tests that set the username, such as the editor tests that set it to "admin", probably need a look. A test should check that the built HTML contains the mark for that username and that it comes directly before the body text.